The tax and tax-group editor reads poorly. Some variables hold query results or parsed numbers that are never used. Others carry names from other screens: the new tax id is called an item id, the new tax-group id is called an rvc id, and the nodes in the "move to group" handler have names like `cur_node_yes` and `rvc_node_to`. Anyone maintaining the form has to work out what each value really is. The names should match what the values hold and the dead values should go. Nothing the user sees should change: adding, validating, renaming and moving taxes and groups stay as they are.

This is a readability pass on the tax editor, with no change in behaviour. Several methods assign values that are never read. `ReassignTaxGroup` keeps the result of an update statement in `dt1`. The save path parses three text boxes into `dec1`, `dec2` and `dec3` only to check that they are numeric, and the comment says the raw text is what gets stored. The id-change check creates an empty `DataTable` and then replaces it with the query result. The compiler probably warns about some of these. More to the point, each one makes a reader look for a later use that does not exist.

The other half of the problem is naming. In the method that adds a tax, the id returned by `database.getId("tax", "tax_id", ...)` is called `item_id`. In the method that adds a tax group, the id from `tax_group` is called `rvc_id`. The move handler uses `rvc_name`, `rvc_node_from`, `rvc_node_to`, `cur_node_yes` and `cur_node_no`. The names look carried over from other screens, but it is unclear where from, and they do not describe what these things are here. I'll use `tax_id` and `tax_group_id` for the new ids. In the move handler I'll use `toNodeId` for the menu item's `Name`, which the comment says holds the target group id, `tnFrom` and `tnTo` for the source and target group nodes, and `newTn` and `oldTn` for the clone and the original. Other forms that change alongside this one get the same kind of treatment, for example `dtab_jsfa` becoming `dtab_setting` and unused update results being dropped, so this file should follow the same pattern.

For the unused values, I'll keep each call and drop only the variable. `database.getTableFromSql(sql)` still has to run, because it carries out the update. The three `Convert.ToDecimal` calls have to stay too, because the exception they throw is the validation and the catch block reacts to it. Deleting these calls outright is the tempting shortcut, and it would quietly remove the update and the input check. In the id-change check, I'll declare `dt` at the point where the query result is assigned, which removes the throwaway allocation.

The control flow stays exactly as it is. The add-tax method still returns on -1 before inserting, and it still has the later `!= -1` check. The single-pass `for` loop in the move handler keeps its `break` for the case where the tax is already in the chosen group. The order of operations there matters. The clone is added under the target, `curNode` is set to null before the original is removed so the following selection change does not save through the detached node, and then `ReassignTaxGroup(newTn, tnTo)` runs. Renaming must not reorder any of these steps.

The risk is a missed reference. A leftover `item_id` or `rvc_node_to` would fail to compile, which is easy to catch. The real danger is a rename that lands on a similarly named variable in another scope, so I'll check each method on its own. The inserted values, the node `Name` (the id as a string) and the node `Text` (the id, a hyphen, then the resource name) must stay identical.

A test should check that adding a tax still inserts a row with the new id, type 0, amount 0, the range 0 to 1000000 and the parent group, and that the tree node shows "id-name". Adding a group should produce the matching row and top-level node. Saving with a non-numeric amount should still show the error. Moving a tax to another group should move the node and update `tax_group` in the database, and choosing the current group should change nothing.